On the 02-31 journal entry screen, the voucher list leaves several column headers blank. These are the lock, sticky-note, fintech-link and additional-information mark columns, and the debit and credit account-name and billing-name columns. A user can't tell what those columns hold. Every column should be headed in words, as the other grids across the screens already are.

The voucher list template in frmZaiSwZaimu2Input is built from a table giving each column's header, width and row fields. Several entries have an empty header: the three narrow mark columns after 削, the two account-name columns beside 借方 and 貸方, the debit billing-kind name column, and the two trailing columns (the Key3_3 cell and the second FusenColorKbn cell). I'll give them words taken from the comments that describe them: 鍵, 付箋, 連携, 科目名, 名称, 付加 and 付箋. Some widths must change so the words fit. The widened mark, billing and trailing sticky-note columns are only partly paid for by narrower name and 摘要 columns.

Then I'll pin this in the cross-screen test GridsHeadTheirColumnsInWords. It already opens 13-41, 13-51 and 13-52 from their menu buttons and checks the named grids. I'll add mnuSwShiwakeInput with dgdShiwakeDenpyo, whose template is probably the one above, though that still needs a look, and extend the doc comment to name 02-31. The test should fail if any column header of that grid is blank.